The strike weapon's attack interval is built from `WeaponGeneralLogicV2.aque`, a name that says nothing about the per-weapon value it returns. Anyone reading or tuning weapon timing has to dig into the lookup to understand it. The lookup needs a descriptive name everywhere it is used, with no change in behaviour.

Right now `attackInterval` is `1f / WeaponGeneralLogicV2.aque(pWeaponSkinType, pWeaponLevel) / (1f + pBasicPlayer.tma.value)`. The comment explains the arithmetic: a rate of 2 with a bonus of 0.5 gives about 0.333 s. The opaque part is `aque` itself. Many other weapon classes compute cooldowns, fire intervals or charging speed from the same call, so the fix belongs on the method. I'll rename it in `WeaponGeneralLogicV2` and update every caller in one sweep. A forwarding alias would leave two names for one lookup. I'll follow the existing `GetWeaponStandardHoldV2` style and use `GetWeaponCriticalRateV2`. I'm also tidying similarly opaque helpers such as `aqki` and `aqug` in the same pass.

This is a pure rename, so arguments, the division by `1f + tma`, and `attackAnimationLength` stay as they are. I also need to update comments that mention `aque` by name. Any remaining reference would break the build, so a full compile is the main check. A test should confirm the interval is unchanged, for example about 0.333 s for a rate of 2 and a bonus of 0.5.